The HotDesign client code carries many using directives that nothing references. Examples are Microsoft.UI.Xaml.Automation.Provider, Interop, Printing, Resources, Uno.UI.DataBinding and Uno.UI.Extensions, and some files list duplicates. These add noise and probably unused-using warnings. They should be removed without changing behavior.

This file opens with a block of usings inside the Uno.UI.HotDesign.Client.__Resources namespace. Several of them resolve to namespaces that nothing in the file uses: Microsoft.UI.Xaml.Automation.Provider, Automation.Text, Interop, Printing, Resources, Uno.UI.DataBinding and Uno.UI.Extensions. They probably build today only because those namespaces exist in the referenced assemblies. Dead imports hide what a file actually depends on and can raise unused-using diagnostics. I'll drop just those seven and keep the rest of the block, including the #nullable restore at the end, as it is.

The same cleanup belongs across the client project. Other files have stale Windows.UI.Core, Uno.UI.Dispatching, Uno.UI.Toolkit.*, Uno.Xaml and aliased XamlNodeSpan imports, and one file lists Microsoft.UI.Xaml.Interactivity and Interactions twice. The risk is extension methods, because a using that looks unused may be supplying one. Uno.UI.Extensions is the likeliest case. The check is a clean build on every target; the __SKIA__ block shows there are conditional sections. No behavior test is needed.